Our protocol message classes parse incoming XML text and streams with default reader settings. As a result they act on DOCTYPE declarations and may fetch external resources named in a message. Parsing should use only the message content itself, and ordinary messages should still load as before.

Each protocol class has two entry points, FromXML(string) and FromXML(StreamReader). Both wrap the input in a new XmlTextReader and pass it to the FromXML(XmlTextReader) overload. Nothing is configured, so the reader probably keeps its defaults: it processes DTDs and has a resolver that can load external references. I want to set DtdProcessing to Ignore and XmlResolver to null right after the reader is constructed. I could switch to XmlReader.Create with XmlReaderSettings instead, but the inner overload takes an XmlTextReader, and I don't want to change that signature or its callers.

I pick Ignore over Prohibit so that a message that happens to carry a DOCTYPE still parses rather than throwing. A document that depends on entities declared in its DTD will probably fail on the undeclared reference now, which I accept. The same two spots recur in every class in this namespace, so I change all of them together, leaving the close and ownership handling as it is. A test should check that a message with a DOCTYPE pointing to an external entity parses without loading anything, and that plain messages give the same objects as before.